The weapon-fire camera kick restores the field of view and position blindly after its delay. If the zoom or the follow changes the camera during the kick, that change is undone or skewed. The kick should end without clobbering adjustments other systems made meanwhile.

The coroutine pushes the camera transform back along Vector3.back by effectPoint and widens fieldOfView by effectFOV. After WaitForSeconds(t) it subtracts the same amounts unconditionally. That subtraction assumes nothing else touched the camera during the wait. If the zoom sets a new fieldOfView partway through, the later subtraction drops it effectFOV below the zoom target. The same goes for the localPosition the follow sets. I'll record the values the kick produced in shotView and shotPosition. Then I take the kick off only if the current value still equals what I set. If another system has written since, its value stands. This is simpler than tracking deltas from every other system, and it never double-corrects. Comparing floats and vectors with == is acceptable here because an untouched value is the exact one stored.

The test should fire, then check that the field of view and the z position return after a few frames. It should then press Zoom, fire during the zoom, and expect the zoom's 30 to survive. I should probably confirm that the zoom and the follow assign absolute values rather than relative ones.